The hub's aggregate ignores websocket clients: connects and disconnects are not tracked, binary frames are dropped and text pings go unanswered. Websocket clients should be tracked and routed like local socket clients, so browser-based endpoints can take part in routing.

Today this file declares the client contracts, ILocalClient and IWSLocalClient, as internal interfaces in TeldaVik.TCP.Servers, next to LocalClient, which implements ILocalClient. The aggregate is about to wrap each websocket client in a CRM bridge client and send it through the existing local-client connect, disconnect and message handlers. Both clients then share one Token, so a later lookup works whichever object arrives. For that, the contract has to live somewhere shared. Because internal interfaces declared here are visible only within this assembly, I am moving the declarations out rather than writing a parallel websocket contract.

After the move, I need to check that LocalClient still resolves ILocalClient, either through a using directive or a shared namespace. I also need to confirm there is exactly one definition, and check whether anything still depends on IWSLocalClient, which only declares Clone. Tests should pin down that a binary frame reaches HandleLocalMessage, that a ping, even with spaces in it, gets the pong, and that a disconnect removes the shared-token entry.